In the article tariffs editor, validation fails or errors when a newly added row has an empty cost price or discount. New rows leave these fields empty, so validation should accept empty values as well as valid decimals, and only reject real bad input.

The validation step reads _editingRow.PrecioCost and _editingRow.Dto through the row's typed properties and passes true to MimezoValidatorDecimalValidator.IsValid. The true flag presumably means "empty is allowed". On a new row those columns are still empty, probably DBNull. The typed accessor probably throws on a null column before the validator is even called, so the allowance never takes effect. Reading the values through the indexer, _editingRow["PrecioCost"] and _editingRow["Dto"], hands the raw value to the validator and lets it decide. I still need to check that the IsValid overload used here treats DBNull as empty.

I could instead guard each field with the row's null checks, such as an IsPrecioCostNull-style method if the typed row has one. That would repeat the validator's own empty handling, so the indexer is simpler. The error messages (mb_ArticlesTarifes_4 and _5) and the early returns stay as they are, and the comment needs rewording. Tests should cover four cases: a new row with both fields empty passes, valid decimals pass, and a bad cost or a bad discount each shows its own message and fails.